Saving a leave policy fails or stores wrong numbers when the machine uses a culture with a comma decimal separator, such as Arabic or many European locales. Fractional values for annual entitlement, carry-forward maximum and encashment maximum days break the generated SQL. Separately, when an existing policy is edited, the cloud sync update is recorded against the policy's code instead of the table row's real Id, so the change may sync to the wrong record or to none. Saving and syncing should work correctly whatever the regional settings are.

The save handler builds its UPDATE and INSERT statements for leave_policies by interpolating values straight into the SQL text. The values ent, cfMax and enMax are probably decimals or doubles, and interpolation formats them with the current culture. Under a culture that uses a comma as the decimal separator, a value like 1.5 becomes "1,5". In a VALUES list or a SET clause that comma either makes the statement invalid or shifts the columns. Integer values such as ltId and minS are not affected, so I only need to fix the three fractional ones.

The smallest fix that stays close to the existing code is to format those three values with CultureInfo.InvariantCulture in both statements, and import System.Globalization for it. Switching the whole method to parameterized commands would be cleaner, but I am not sure what DatabaseHelper.ExecuteNonQuery accepts, and it would touch every column. That can be a separate job. What matters here is that the numbers go out with a period.

The sync call in the edit branch passes _editId, which is used in WHERE code={_editId}. So _editId is the policy code, not the row's primary key. TrackUpdate probably expects the table's Id, since the INSERT path likely records the new row by Id, though I should check that. I will look up the row with DatabaseHelper.ExecuteScalar<int> on leave_policies filtered by code and pass that result on. I only do the lookup inside the _syncService null check, so it costs nothing when sync is off. If no row matches, ExecuteScalar<int> may return 0 or throw, depending on how the helper handles nulls. That still needs a look, but the UPDATE has just hit that row, so it should exist.

For tests, I want to set CurrentCulture to a comma-decimal culture such as de-DE or ar-SA, save a policy with fractional entitlement, carry-forward and encashment values, and check that the stored values match exactly for both a new and an edited policy. I also want to check that an edit records a sync update whose record id equals the row's Id rather than its code, ideally with data where the two differ.